When a fall and a jump arrive in the same game sample, the jump pulse comes out with the fall's duration and strength instead of its own. A one-shot effect's feel should not depend on which effects ran before it in the same packet. The water effect has the same problem.

The packet handler declares one `duration` (16) and one `speed` (255) at the top and shares them across every effect branch. The fall branch sets `speed` to `distanceFall * 25` and uses its own duration. The water branch also sends with its own values. Neither puts anything back afterward. Any effect that reads `duration` or `speed` later in the same packet, such as the jump, therefore inherits the fall's or water's numbers. In the test sample of 4.8 blocks with `Jump` true, only the fall's 100-for-30-ms pulse appears. I would rather not rewrite every branch to use its own locals, because the shared-default pattern runs through the whole method. Instead I restore `duration = 16` and `speed = 255` at the end of the fall and water blocks, so later effects start from the defaults. Damage and healing also leave `speed` at 250 for later effects. That still needs a look, and I will describe it accurately in the top comment rather than leave the old wording.

The reset goes at the end of each `if (data.Fall)` and `if (data.Water)` block. It runs whenever the flag is set, even when the effect's settings row is missing or disabled and nothing is sent. That is harmless, because it only restores the defaults. The existing test for the fall plus jump sample has to change. It should now expect two pulses: the jump at 16 ms with the pad's full-strength reading (254), plus the fall's 100 for 30 ms.